City objects on the world map leak GameObjects when asynchronous loads finish late. If a city leaves vision or is recycled while its main prefab, cover effect, miracle grid or fireworks effect is still loading, the loaded object ends up orphaned in the scene. It is neither parented nor tracked, and nothing ever cleans it up. Switching cover paths can also leave an old cover attached. Releasing the life reference appears to pass the wrong object. Late-arriving loads should be discarded, only one cover should ever be attached, and the life reference should be released correctly, so that panning the map does not slowly accumulate stray objects.

Several callbacks in this city display class run after an async load and assume the city is still alive. The main prefab path checks `isInVision` and simply returns, which leaves `origin` instantiated but unowned. The comment says as much. The cover load callback, the `GetWorldPrefab(3000023, ...)` miracle-grid callback and the fireworks callback all go on using `objTrans` or parent things under it, even when the city has already been recycled. The fireworks one only destroys the new object when `_fireworksTran` is already set.

The fix I want is local to each callback. I destroy the freshly loaded object when the owner is gone, which I detect with `isInVision` for the main prefab and `objTrans == null` for the others, probably because recycling nulls `objTrans`. I also want to check that this null-out really happens on recycle. Destroying the object is better than returning it to `poolBuffer`, because the loaded instance never went through the pool's path keys, so recovering it could mix it into the wrong bucket. The cover callback's `pf` can apparently be null on failure, so I guard that before destroying. In the branch that reuses `coverFx` directly, any previously pooled `coverObj` still needs to go back via `RecoverItem(coverPath, ...)`. Otherwise two covers stay attached, and the async branch already handles that case.

The `RemoveLifeRef` call currently receives `poolBuffer` while it guards on `_lifeRef` and then clears it. Passing `_lifeRef` is what the surrounding code clearly intends, though I'd check the signature accepts it. Tests should cover these cases. A city recycled before each load completes should end with no extra GameObjects in the scene. Re-applying a cover through the direct branch should leave exactly one cover child. After recycling, the life reference should be released.